The account-deactivation check in LoginEnvironmentChecker reads the environment response from the safe call's result by the tuple element name `enviromentResponse`, and that name probably does not resolve on the type the call returns, so the check does not build. It should build and keep today's answers.

The check returns false for an empty username. Otherwise it wraps GetDataFromCheckEnvironmentAPI in Safe.Function, and its OnError fallback gives an unnamed ValueTuple<EnvironmentHostnameResponse, bool> of (null, true). It then reads the response through the element name `enviromentResponse` and reports deactivation only when the response is non-null and its State is EnvironmentState.Deactivated. I suspect the tuple names from the API method do not carry through the generic result, or the method names its elements differently. That needs a look. Either way, the name lookup fails.

I could rename the element or give the fallback tuple the same names. Reading the first position with Item1 is simpler, and it works whatever names the method uses, because the response is the first element in both the normal path and the fallback. I need to check that GetDataFromCheckEnvironmentAPI really returns the response first. A test should show that a Deactivated state gives true, that any other state gives false, and that a thrown error gives false through the null fallback.